The SDK sample program calls `Import` only with well-formed JSON, so nobody sees how the SDK behaves when the settings payload is malformed. The sample should also show an import of truncated JSON and print its overall result. That way the failure path is visible and checked next to the happy path.

The sample runs through the SDK calls in order and prints each outcome: `Launch`, `TakeAction`, then `Import` with a valid `BatteryLowNotify.Threshold` payload and an `ImportCommandAdditional(true)` option, printing `OverallResult`. Only the success case of `Import` is exercised. A caller passing a broken string probably gets either an exception or an unhelpful result, and the sample gives no sign of which. I want a second `Import` call right after the valid one, with the same key cut off after the colon and the same additional options. It prints under a label that marks it as bad JSON, so the two results can be compared directly.

Although no other files change, the SDK's import handling probably needs a look so that a parse failure comes back as a failed `OverallResult` rather than an exception that would stop the rest of the sample. The async calls that follow must still run. A test should pin down that malformed input yields a defined failure result and does not throw.